Damage to a card that has defense is applied wrongly: when the hit can be fully absorbed or split between defense and health, part of it is lost. Also, a counterattack card played out of turn does not spend its owner's mana. Both should behave consistently, and tests should cover them.

In `onCardDamage`, the defense loop is `for (int i = 0; i < damageCount; i++)`, and the body also decrements `damageCount`. The counter rises while the limit falls, so the loop stops after about half the damage. Some of the hit is never taken from defense or passed on to health. I am replacing it with `while (damageCount > 0)` so the loop runs until the damage is used up. I still need to check how it stops once defense reaches zero so the rest goes to health. In the targeting test, before the existing 3-damage case, I add a 2-damage case: `mine` should end with defense 0 and health 2, then `onReset` runs before the 3-damage case.

Separately, `CardManaCost` only charges mana when `PlayerTurn` matches the card's owner or `force` is set. A counter card like Contraataque resolves during the opponent's turn, so it is free. Allowing the charge while `GameActionManager.Instance.inAction` is set fixes that. The counterattack test should assert `P2.Mana.Value` is 0 after resolution.